The map and GPS form still refers to its data folder and to several of its buttons by old, cryptic names. The rest of the form now uses clearer names, so this part no longer matches and the form does not build. The affected names cover the map, delete-place, find, talk-menu and record buttons, plus every data file the form opens: the catalogue, map bitmaps, the places file and its temporary copy, button images, autopilot files, WAV lookups and NME selection. Each file should still be found in the same application data folder, and each button should still trigger its current action.

At present this part of the form builds every data file path by joining the short field `pth` with a file name. That covers the selected catalogue file, the background map bitmap, GPSS.GTX and TMP.GTX in the delete-place routine, the BRECORDI, BRECISON and BOKSPEAK images, AUTOP.TXT and AUTOPDAT.TXT, and the `<ref>.WAV` existence check. The NME open dialog also uses `pth` for its initial directory, for the check that the chosen file's full path contains that folder, and for the message shown when it does not. Six click handlers are wired through `Handles` clauses to controls named BMAPGPS, BMAPGPSD, bdelmyp, gpsfindcmd, btalkwaw and btalkgeo.

The form's other partial files now use the clearer names. The folder is `_dataPath`, and the controls are MapGpsButton, MapGpsDesButton, DeleteMyPlacePicture, GpsFindCommand, TalkWawButton and TalkGeoButton. The buttons handled elsewhere already follow the same pattern: ZoomButton, CancelButton, UsButton and RegisterButton. A VB `Handles` clause must name a WithEvents member that exists, so the old control names stop the build. Every read of `pth` fails the same way. I still need to check where `_dataPath` is assigned. It is probably filled from `thisdir`, which is being changed to return the folder of the assembly's `Location` followed by `Path.DirectorySeparatorChar`. A trailing separator means plain concatenation with a file name still works.

I will switch every reference over rather than keep `pth` as an alias of the new field. Two names for one folder can drift apart, and a second writable field would invite exactly that. I will leave the Sub names as they are, such as `BMAPGPS_Click` and `bdelmyp_Click`. Only the `Handles` clause decides the wiring, and renaming the Subs would widen the change without changing behaviour. The comments that mention `pth` are in the `.WAV` lookup note and in the NME path check. I will update them so they name the real field.

The path expressions themselves keep their shape. The BOKSPEAK bitmap keeps `&` and the rest keep `+`. The delete routine keeps its two-pass flow: create GPSS.GTX with two header lines and the END terminator if it is missing, copy it to TMP.GTX, then rebuild GPSS.GTX from TMP.GTX. The `mpdim` cap of 10000 lines stays as well. The dialog's InitialDirectory still wraps the folder in backslashes. With a trailing separator already on the folder, that produces a doubled separator at the end. I am not changing that here. The NME acceptance test still compares upper-cased strings with `InStr`. Whether it behaves the same depends on the value `_dataPath` ends up holding, so I need to check it against the full path the dialog returns.

Nothing else in this file needs to change for the build. I still need to search the whole form for any leftover `pth` and for `Handles` clauses that name controls that no longer exist. The designer declarations have to carry the new control names with WithEvents, otherwise the `Handles` clauses will not compile. I also need to confirm that the new fields declared elsewhere, such as `lastwhen`, do not clash with anything here. This file assigns `lastwhen = 0` when recording starts, so it relies on that field existing.

For testing, the project must build. Each of the six buttons must still fire its handler: map, map with destination, delete place, find, and the two talk toggles. A delete with no GPSS.GTX present should create the file with the header and terminator and leave a consistent file behind. Recording should load the BRECORDI and BRECISON images from the data folder. AUTOP.TXT should be read when it is present. Picking an NME file inside the data folder should fill recftxt. Picking one outside it should show the message naming the folder.